The chart-building code in this class carries a lot of dead weight: locals that are computed and never read, a body-width calculation that is never used (and whose last branch assigns the wrong value), brushes and pens created and disposed in a loop that never draws with them, and redundant conversions. This produces compiler warnings, allocates GDI objects for nothing on every render, and misleads anyone reading the sizing logic. Please tidy this method so it says only what it does. The rendered image must stay pixel-for-pixel the same.

The method first sizes the image and then draws the grid, the points and the labels. Along the way several values are computed and thrown away. The result of `WebChart.GetImgNum` goes into `num`, which nothing reads. `groupStr` is built from `GetString(GetMaxWidth(_ImageDataGroup))` and then ignored. A whole `bodyWidth` block takes the largest of `TWidth`, `FWidth` and the curve span. Its last branch even assigns `FWidth` where it should assign the span. But `bodyWidth` never feeds into `Imagewidth` or `ImageHeigh`, so that bug has no visible effect. It just invites someone to "fix" it and change the layout.

The cleanest move is to delete these, not to repair them. The `bodyWidth` logic is the tempting exception, since it looks like intent. But wiring it in would change the image width, and I want the output unchanged. So it goes. For `GetImgNum` I keep the call and drop only the unused local. I can't rule out that it has effects through its argument, and keeping the call costs nothing. The `GetString`/`GetMaxWidth` pair probably only measures data, but I still need to look at both before removing the call outright. If either one mutates state, the call has to stay.

In the drawing section, a `Point pt` is set to zero and never used, and `linewidth` is declared, set to zero, then immediately reassigned. I collapse `linewidth` into a single initialised declaration and drop `pt`. The pen called `LineColor` reads like a colour value sitting next to the `_LineColor` field. I rename it to `linePen`, including its later `DashStyle.DashDot` change for the vertical axes and its final `Dispose`. This is a local rename, so nothing outside the method is affected.

The point-calculation loop over `_ImageDataGroup` creates a `SolidBrush` and a `Pen` from `_Colors[j]` for every group. It only computes `_Points[j,i]` coordinates and then disposes both objects without using them. That is pure GDI churn. I remove the creation and disposal there. `SColor` and `_pen` are declared as null above and are presumably assigned again in the later drawing loop. I need to confirm that every use there comes after its own assignment, so that nothing was silently relying on the brush left from the last group. Since the old code disposed them at the end of each pass, any later use of that leftover would already have been on a disposed object. That makes me fairly confident nothing depends on it.

Two conversions are redundant. `GetMaxNum` is assigned straight into a `String`, which means it already returns a string, so the `.ToString()` adds nothing. `_Points` holds `Point` values whose `X` is already an int, so wrapping `_Points[j,i].X` in `Convert.ToInt32` in the vertical-axis `DrawLine` is a no-op. The `THeight`-based coordinates are floats and still need their conversion. The left-margin measurement of `"-"+DataLeftStr` and the row loop bound `i <= _BorderRow*2` stay exactly as they are.

Because the goal is behaviour-neutral, the check that matters is output equality. I would render a few representative charts before and after and compare the image bytes: one group, several groups of different lengths, negative values, and a footer present. They should match byte for byte. The build should also come out with fewer unused-variable warnings and no new ones. A quick look at GDI handle counts across repeated renders should show the per-group brush and pen allocations gone.